The forms in the Soltenix.App.Formularios namespace declare many using directives for namespaces they no longer reference. These include report, proxy, connector and module namespaces. The clutter hides each form's real dependencies and ties the files to assemblies they do not need. The unused imports should go, with no change in behaviour.

This form imports Soltenix.App.Modulos, Soltenix.Gestor.Proxy, the Precio and Productos model namespaces, Soltenix.Reportes.Reportes, LibraryPOS and Soltenix.App.Formularios.Cajas. Probably nothing in the file resolves a type through them anymore, so they are dead weight left behind as the code changed. The other forms in this namespace carry the same kind of leftovers, such as AtcConnector, ThoughtWorks.QRCode, Soltenix.Poco.Entity and static imports of utility classes. I want to sweep them all at once rather than one file at a time. The directives that are still used stay, for example Soltenix.Gestor.Managers, Newtonsoft.Json and CrystalDecisions.CrystalReports.Engine.

The risk is that a directive is actually needed. That can happen through an extension method, a static import, or a type name that only binds through that namespace. So I rely on the compiler and IDE analysis rather than reading by eye. Project references themselves stay untouched for now and need a separate look. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the forms still open as before.